The Modbus communication module's disconnect request declares the HART communication schema as its namespace. Every other message it produces declares the Modbus schema. A frame application validating against the Modbus schema may reject or misread the disconnect. The request should name the Modbus communication schema, consistent with the module's other messages.

At present, the `DisconnectRequest` override builds its XML with the root `FDT` element's default namespace set to `x-schema:FDTHARTCommunicationSchema.xml`. The comment above it states that every other message here names the Modbus schema, so the disconnect request is the only one that differs. This is probably a copy-over from HART-based code. The `DisconnectRequest` element and its `communicationReference` attribute are presumably read against whatever schema the root declares. A HART namespace on a Modbus channel's message is therefore likely to fail validation or be routed wrongly.

The fix is to swap the namespace to `x-schema:FDTModBusCommunicationSchema.xml`, with the same spelling the other messages use. The `fdt` data-types namespace, the `CommunicationReference` value and the element stay unchanged. I also need to rewrite the comment so it no longer describes the mismatch. Nothing else in the file needs touching. A test should assert that the returned string's `FDT` root carries the Modbus default namespace and still holds the communication reference.